In the upload drop box component, the field that remembers where each picked browser file was written is named as if it held a bare file name. It actually holds the full destination path, and the delete-on-clear loop deletes from that path. The misleading name invites misuse by anyone who reads it as just a name. Please rename it so it says what it holds, everywhere the component uses it. Also tidy the file-pick handler by dropping its one-use local. Behaviour must stay exactly the same: chip colours, the pending notice, re-upload skipping and the clear cleanup.

Today UploadDropBox keeps a Dictionary<IBrowserFile, string> called _fileToDiskFileName. In Upload, the value stored for each file is destinationPath, the same path the FileStream is opened on. The clear routine loops over this map to delete each file from disk and then its record. So the string is a full path, not a file name. The same map also drives several things: the success or warning chip colour, the "must be uploaded" notice whenever Files.Count differs from the map's count, the skip of already stored files in Upload, and UploadsComplete through Files.All(...ContainsKey). Someone who trusts the name could pass the value where a bare name is expected, or join it onto a directory a second time.

The fix is a plain rename to _fileToDiskPath. I'm not changing the value to a file name and rebuilding the path at delete time. That would move logic about and alter behaviour for no gain, when the path is exactly what the delete needs. The rename touches the field declaration, the clear loop, the Clear() call that runs after enumeration, the ContainsKey skip, the Add after copying, and the UploadsComplete check. The render code that builds the chips and the pending notice refers to the map as well, so it needs the same rename or it won't compile. While in the file-pick handler I'll pass e.GetMultipleFiles(_options.Value.MaxFileCount) straight into Files.AddRange. That still throws the same way when too many files are picked.

There are no edge cases to speak of, since the dictionary's keys, values and lifetime are unchanged. A compile plus a search for the old identifier should confirm nothing is left behind. A test should pin down a few things. Chips stay amber until a file is stored and turn green after. The notice shows while a file is pending. Pressing Upload again skips files already stored. Clearing deletes the stored file at the recorded path and empties the map.